The test scene for the race has two problems. The protagonist starts at the world origin, which is where collected pickups are parked so they stay out of reach. A car starting there can run into parked items, so the first frames of a run are unreliable. Also, the skies never scroll while the world curves, because the curve's vertical component never changes, so nothing checks the parallax. The race should start clear of the parking spot, with the whole track laid out relative to the new start, and the skies should scroll as the curve changes.

This builder assembles the play scene in code. The "Lanes" holder, which carries the protagonist, sits at (0, 0.5, 0), so the car begins its run at z = 0. That is also the point where collected items are parked to take them out of play. A coin or power-up that has just been collected and moved there ends up right where the car is. It can probably register a second trigger or a collision with the player early in the race, and a test that counts coins or watches a power-up will then see noise. The fix is to move the start, not the parking spot. The parking location probably sits in gameplay code that the real game shares, so I leave it alone and change only the scene.

If only the holder moves, every track feature ends up 20 units closer to the car. So I shift all the z-placed content by the same 20. The three traffic cars go from 30 + 30i to 50 + 30i. The five coin slots go from 20 + 10i to 40 + 10i. Invincibility moves from 40 to 60 and Magnet from 50 to 70. The trampoline moves from 80 to 100, the Nightfall trigger from 150 to 170, and the Spinner from 200 to 220. Lateral offsets and heights stay as they are, so lane assignments are unchanged. Keeping the gaps identical means any timing a test relies on, such as how many frames pass before the car reaches a coin or the night trigger, behaves as before. The first coin slot used to sit at z = 20, which is now the start point, so it has to move as well. Otherwise the car would spawn on top of it.

The second problem is in DynamicCurvedWorkEffect. I set Backgrounds, GroundPusher and Curves (-0.001, 0, 0.001) but leave MinCurvingFactor and MaxCurvingFactor at their defaults. Judging by the symptom, those defaults probably clamp the y component to a single value. The curve's y drives the skies' scrolling, so a fixed y means the ParallaxEffect offset never moves. I give the limits separate y values, -0.001 and 0.001 on every axis, which matches the range of Curves. The component's own use of those fields still needs a check to confirm that equal bounds are what freeze y.

I could instead push a speed into ParallaxEffect directly. That would skip the path that links the curve to the skies, and exercising that link is the reason to build the full scene. Setting the limits keeps the real coupling intact.

There are edge cases. The decoration generator, the culling distance and the camera probably place things relative to the protagonist, not at fixed z values, so they should not need changes, but I will check. Road or ground pieces near the origin must still be under the car at z = 20, or the lane-change rule that blocks moves while airborne could start refusing moves. Anything else in the file positioned in absolute z must also move by 20.

Tests should check several things. Over a long run of frames the day sky's texture offset actually changes and stays finite, and the curve settles near one of the configured Curves values. A crash freezes both the curve and the parallax speed. Triggering Nightfall swaps the day sky for the night one. The decorations all sit ahead of the protagonist. Lane moves, boosts and coin pickups behave as they did before the shift.